In the strategy's item-update method, the local list that collects items whose quotes could not be updated is named as if it were meant for an IB update. Rename it so it says what it holds, namely the items left not updated. This makes the method's return value easy to read.

The method walks the strategy's items. Items whose quotes can be refreshed go into itemsForQuotesUpdate. Items in the branch that cannot be refreshed go into a list called itemsForIBupdate. Only when that list is empty does the method loop over the collection and apply the updates. Otherwise it returns the list, so the strategy view can update those items and call the method again. The top comment already says the method returns the items whose quotes couldn't be updated. The name itemsForIBupdate assumes what the caller will do with them rather than saying what they are, so I'm renaming it to itemsNotUpdated.

This is a rename of a local variable only. The conditions, the empty check and the return stay the same, so behaviour does not change and no caller needs editing. Other files get the same kind of clearer local names, for example matches and sameStrike. No new test is needed beyond the existing behaviour still passing.